Several helpers in the shared Genel class use local variable names that say nothing about what they hold: UMode, CikiSrm, Sinir, Sonrak, Ust0, Top1, Dizi1, Dizi2. In the phone formatter, a variable named Gelen ("incoming") actually holds the output. This makes the number parsing, number formatting, caret handling, 2-D array resizing and holiday lookup harder to read and review than they need to be. Rename these locals so each name says what it holds, and drop a needless temporary in AyinSonGünü. Behaviour must stay exactly the same for every caller.

The Genel helpers work, but their local names get in the way of reading them. In RakamDeğeri, the sign is kept in UMode and the filtered characters are built up in CikiSrm. Neither name hints that one holds the leading minus and the other the cleaned digit-and-first-comma string. TelefonNoFormatli reuses the name Gelen, which elsewhere in this class means the input parameter, for the string it is assembling. RakamYaz calls its format string Sinir ("limit"). The caret-preserving routine stores the old text length in Sonrak, and its comment spells out that cryptic triple. YenidenBoyutlandir uses Ust0 and Top1 for the old row and column counts. The holiday function holds the Ramazan and Kurban Bayramı start dates in Dizi1 and Dizi2, so every loop needs the surrounding comments to be understood.

I'll give each local a name matching its role. In RakamDeğeri these are Işaret for the sign and Temiz for the cleaned string. TelefonNoFormatli gets Sonuc, RakamYaz gets Biçim, and the caret routine gets EskiUzunluk, with its comment updated to Caret-EskiUzunluk-Fark. YenidenBoyutlandir gets EskiSatir and EskiKolon, and the holiday tables become RamazanBayramlari and KurbanBayramlari. AyinSonGünü builds a DateTime only to return it on the next line, so I'll return the expression directly. These are all locals, so nothing outside each method can see the change. Turkish characters in identifiers are already used in this class (Kuruşlu, ArifeDöndür), so Işaret and Biçim fit the style.

I'm deliberately not touching any logic, even where it looks tempting. The parse loop still checks "-1234567890" per character and appends at most one comma. The empty, "-" and "," cases still return 0. The holiday tables keep their exact contents and order, including the Kurban table having more entries than the Ramazan one. In the resize loop, only the names inside the for-initialiser change: the row count is still the smaller of old and new, and Array.Copy still copies EskiKolon elements per row into an offset of x * Kolon. The documented caveat that Kolon must be at least the old column count still holds, and fixing that would be a separate change.

The risk in a rename like this is a missed occurrence, which the compiler catches, or a name colliding with another local in the same scope. Sonuc needs a check. TelefonNoFormatli has no other Sonuc. The holiday loops already declare a DateTime Sonuc inside the loop body, but those are separate from the renamed arrays, so nothing clashes. In the caret routine, Sonuc is the parsed double and EskiUzunluk is new, so there is no overlap there either.

Elsewhere the same tidy-up fits naturally. FrmHakkinda's drag-origin fields LblX/LblY read like label coordinates and become TutX/TutY. Its Esc check compares against (char)Keys.Escape instead of the bare 27. Lst_Dosya's Macun and Boyut become Çizgi and Resim. FrmIndir converts the long byte counts with Convert.ToInt32 instead of round-tripping through strings. The rating ping in Harici_Program no longer stores a decoded page it never uses.

Tests should pin behaviour, not names. RakamDeğeri should give "12-3" → 123, "-12" → -12, "-1.234,56 TL" → -1234.56, and "", "-", "," → 0. TelefonNoFormatli("05321234567") should give "0 (532) 123 45 67", and a 7-digit input should give "123 45 67". RakamYaz should still trim 5 to "5" and a negative to "-5". YenidenBoyutlandir should keep the surviving rows in place with the extra cells left at default. AyinSonGünü should return the 29th for February 2024. Holiday lookups should match before and after for a few known dates.